When a track starts, the play count saved under the pref key 447623 is looked up by the previously selected list index (MusPreviousIndex) plus the user id. The song list reads that count under the track's id. So the counter synced into CounterStore belongs to the wrong entry, or to none. The count should be read and copied under the track id the list uses.

Before starting a track, this code zeroes two saved values. It then reads an int from PrefsStore under 447623 + MusPreviousIndex + UserId. If that value is nonzero and differs from CounterStore's value under the same key, it writes it to CounterStore and flushes with mly. The key is built from a row position, not a track identity. The list stores and reads the count under the track id, which sits in column 5 of MusListController. So the sync touches the entry the list shows only when the row index happens to equal the track id, and the count can drift after the list is reordered. The track download and audio lookup key their files the same way, on 447623 plus the id.

The fix is to build the key from MusListController.GetCell(a, 5) in all three places: the prefs read, the CounterStore comparison and the write. The nonzero-and-different guard stays, so a start with nothing new to copy still skips the write and flush. A test should start a track whose list index differs from its id and check that CounterStore holds the count under the id key.